On an Xbox One pad, the UI map has no horizontal axis, so left/right menu navigation does nothing. The Kitchen map also has no pad button for clicking or for the special action. Pad players should be able to do everything keyboard and mouse players can.

Today the XoneJoystickMaps configuration builds the "UI" map with only UISubmit on A, UICancel on B and UIVertical on "Left Stick Y". The "Kitchen" map has only Accept on A, Cancel on B and Menu on Start. Mouse maps earlier in the same method cover Left Click and look axes, and the kitchen tests drive the special action with the F key. A pad player therefore has no way to fire Left Click or Special Action, and can't move sideways in menus. The fix is to add the missing entries to the existing Map calls rather than create new maps. UIHorizontal goes on "Left Stick X" to match the vertical axis. In Kitchen, Left Click goes on "Right Trigger" and Special Action on "Y". I need to confirm these element names exist in the Xbox One controller definition, and that the action names match the ones the game actually reads.

The kitchen fan test should check that Y works on the pad. It adds an XInput gamepad with the XOneGuid and presses the left stick button first, probably so the pad becomes the active controller. It then presses Y in place of F and asserts that the fan's blades turn off.